A service file in the Alsanor.HiddenGame.Service namespace imports namespaces it no longer uses: the puzzle and dominos models, story views, and TimeProviders. These stale imports create false dependencies and get in the way while the puzzle and layout code is reorganised. The file should import only what it actually uses.

Right now the file pulls in Model.HOGame.Puzzle, Model.HOGame.Puzzle.Dominos, Story.View and TimeProviders. As far as I can tell nothing in it depends on them anymore. Puzzle handling is moving toward Model.Puzzle and the shared puzzle scene contexts. Layout types such as the scene layout, spots and clue containers now live in Model.HOGame.Layout. Sibling files are getting the same tidy-up. I would rather delete the four using directives than keep them around or alias them, since a dead import only hides where the real dependencies are.

Before deleting, I still need to confirm that no type in the file resolves only through one of those namespaces. If something does, for example a time provider or a story view reference, I should qualify it or keep that import. The remaining imports stay as they are: Layout, Model.Puzzle, Setting, Characters, Promises and the rest. Compiling the project is the real test, together with a run that opens a puzzle scene to check that behaviour has not changed.